The scheduler's background exception handling still asks the error reporter for its old memory mode. Now that reporting modes are being consolidated across the app, scheduler failures should go through the same quiet, no-dialog reporting path as every other background catch site.

In the scheduler, two catch sites call `Program.ErrorReporterFactory.Create().ReportException(ex, ErrorReporter.ReporterMode.Memory)` and then forward the exception to the injected `exceptionReporter`. The second site skips the factory reporter for `SchedulerException` and only forwards those. Elsewhere the app is collapsing `Unattended`, `Background`, `Log`, `Automatic` and similar modes into `ReporterMode.Silent`, so `Memory` probably no longer exists, or at least no longer means anything distinct. Both scheduler calls should pass `ReporterMode.Silent`. That keeps them non-interactive, which matters because this code runs off the UI path.

The rest of the control flow stays as it is. The `SchedulerException` filter remains, and the injected reporter is still called in both places. I'm not adding a scheduler-specific mode, because the point of the consolidation is a single quiet mode.

A test should check three things. A generic exception in either path reaches the factory reporter with `Silent` and also reaches `exceptionReporter`. A `SchedulerException` reaches only `exceptionReporter`.